With the +2 kHz offset box checked in loop-frequency mode, pressing Return a second time on the P2 box adds the offset again. The box should keep showing the requested frequency, so repeated Returns keep answering the controller's FA with the same offset frequency.

Today, when P2OffSetcheckBox is checked and MotorLoop is false, SetLoopFrequency writes FrequencyA back into P2SendTextBox. FrequencyA already carries the offset (7052 for a request of 7050). In set-loop mode the box is not cleared afterwards, so a second Return feeds 7052 back in and the offset is stacked on top of it. FrequencyTune is already set to FrequencyA - 2 so that a re-tune bases on the requested value. The box has the same problem but was never handled that way.

I could write FrequencyA - 2 into the box, but FtxFrequency probably already holds the requested frequency as text. Writing that keeps the box exactly as the user typed it and avoids any formatting drift. I will also fix the comments, including the one by SetLoopMode, which should now say that the requested frequency goes back into the box. The test types 10136 with the offset on and expects FA010138000;. It then sends a second Return on the same box and expects the same answer, not 10140.